When setting the output range for Auto HDR bulk configuration, an end value between the 16x8 output count and the combined 16x8 plus 8x4 total is wrongly snapped to the total. Valid 8x4 output numbers should be kept, and only ends beyond the total should be capped.

Right now the output branch sets max to NumberOfVideoIOOutput16x8 plus NumberOfVideoIOOutput8x4. It then checks AutoHDRBulkRangeEnd against the 16x8 count alone, but resets it to max. So any end that is above the 16x8 count but still within the combined total counts as out of range. It gets pushed up to the total, which is a legal value the user did not ask for. The existing comment already admits this jump. The check should use the same bound the value is reset to, so I'll compare against max and rewrite the comment to match.

Edge cases: an end exactly equal to max must stay as it is, and an end of max plus one must be clamped to max. When there are no 8x4 outputs, max equals the 16x8 count and behaviour is unchanged. The input branch above probably already uses a matching bound, but I should check it.

A test should set the end to a value between the 16x8 count and max and assert it is kept. It should also assert that a value past max is capped to max.